The in-game popups (pause, continue, continue confirmation, give up, continue disabled, turn over, game over) overwrite their title and body labels with strings from a "game" message category. Those keys don't match the text the popups should show, so titles and bodies come out wrong or missing. Each prefab already carries the correct wording. Popups should keep their prefab text by default. Only the two generic two-button confirmation dialogs, continue confirmation and give up, should fill their body from the existing "menu" message entries, since their shared prefab has no specific text of its own.

Right now every in-game popup goes through one private helper, `OpenPopup(prefabName, category, titleKey, textKey)`. It closes any open popup, instantiates the prefab under `Panel_Center_Center`, copies the layer, and then always writes two labels. One is "pos/title_txt" and the other is "pos/txt", both looked up via `MessageData.Get(category, key)`. Every caller passes "game" plus a title key and a body key such as "pause_title" and "pause_txt". It then fires the "start" trigger and returns the object.

That unconditional overwrite is the problem. The dedicated prefabs, "INGame/popup_pause", "popup_continue" and "popup_gameover", are authored with their own text. So are the one-button dialogs used for "continue disabled" and "turn over". The "game" entries being requested don't give the right strings, so the labels get clobbered with whatever that lookup returns. The only popups that truly need text injected are those built on the shared "common_popup_2btn" prefab. One of them asks whether to spend a ticket or currency to continue, the other whether to give up. For those the wording lives in the "menu" category as "gf_continue_yn_info" and "pause_yn".

I could keep the four-argument signature and pass nulls per argument, or add flags for whether to touch the title. Neither fits. The title is never supposed to be overridden in any case, and the category is always "menu" whenever text is set. So I'll collapse the helper to `OpenPopup(prefabName, textKey)`. It drops the title write entirely, hardcodes "menu", and only sets "pos/txt" when `textKey` isn't null. A null key then means "leave the prefab as authored", which reads clearly at the call sites. I'll update the doc comment to say the same.

One consequence is in `OpenPopupContinueConfirm`. It currently picks between "continue_confirm_ticket" and "continue_confirm_dc" from `selectedMode`. With a single "gf_continue_yn_info" key, that branch goes away. The dialog text will no longer differ between the item and currency modes. That matches how the menu entry is defined, but someone should check that the wording reads correctly for both modes. `selectedMode` itself is still used elsewhere for the continue flow, so it stays. Also, the 2btn dialogs' titles will now come from the prefab. The "pos/title_txt" label there may show a generic placeholder, which is worth checking visually.

All callers live in this class and the helper is private, so only these seven call sites change. The popups that keep their prefab text are pause, continue, continue-disabled, turn-over and game-over. Some popups still set their own labels after opening, such as the ticket, currency and cost numbers on the continue popup, and those are untouched. `ClosePopup`, layer setting and the trigger behave exactly as before.

For verification, I'd open each popup in play mode. Pause, continue, game over, turn over and continue disabled should show exactly the prefab's title and body. Continue confirm and give up should show the "menu" strings for "gf_continue_yn_info" and "pause_yn" in the body. Their buttons should still wire to the yes/no callbacks. I'd also confirm `MessageData.Get("menu", ...)` resolves both keys rather than returning an empty or fallback string.